When the tank picks up a second speed box while the first speed buff is still running, it does not end up back at its own speed once the buff wears off. After any number of stacked speed boxes, the tank should return exactly to its normal speed.

In the speed-box branch (BoxController.i == 3), movespeed is multiplied by 1.5 only when jiasuIndex is 0, and every box adds 8 to jiasuIndex. But every pickup also starts a new jiasu coroutine. With two boxes there are two countdowns on the same counter. They probably drain it twice as fast and both reach the divide-back step, so the speed is divided more than once and ends below the tank's own speed. The multiply is guarded, but the countdown that undoes it is not.

My fix is to start jiasu in the same guarded block as the multiply. That gives one countdown per buff, and further boxes only extend jiasuIndex. I could instead stop the old coroutine and start a new one, but the counter already stacks duration, so one running countdown is enough. A test should take two speed boxes in a row, check movespeed is 7.5 with jiasuIndex around 15–16, then wait long enough and check it is back to 5.